When a problem is typed into the app and solved, or sent for topic matching, the Solver often fails to understand it. Typed functions like "ln(x)" are not read as functions, so a Calculus derivative of "x^2-ln(x)" does not produce "2x-1/x". Typed polynomials such as "x^2-5x+6" do not get their proper topics, such as Factor and Find the Roots (Zeros). Typed input should reach the Solver as the same MathML the editor would hand it, so solving and topic lookup behave the same as in the editor.

The solve handler builds its MathML with a small hand-written tokenizer. It puts numbers, letters and operators in a row, groups parentheses, and handles "^" and "/". It knows nothing about function names, so "ln" becomes two separate mi letters. The topic menu goes another way: it sets ProbIn from FixInput's display-tag text, with its own DefaultQueryAsEntered and ProbBreakArray. So two typed-input paths disagree with each other, and neither matches what the editor sends.

I'd rather not grow the tokenizer. The project already has a full pipeline. FixInput writes the display tags. Problem.replaceExpTags turns the exponent tags into Solver text. I strip the fraction tags so "a/b" stands, and turn the root tags into "~". SolverParser.MakeNode reads that text into a node, and ToMathML writes it out in InvariantCulture. I'll wrap that in a public SolverMathML helper on the formatting class. Both the solve handler and the chapter menu can use it, the menu through Problem.MathMLtoExplanation and SetExplProbIn. Then the old toMathML and its helpers can go. If the parser throws, the helper returns an empty string and the Solver reports the failure itself.

For this round trip to work, the sum's ToMathML has to write a subtraction as an explicit "-" operator. Otherwise MathMLParser won't read it back as a subtraction. Example input text also needs the "@"/"&" function marks stripped. Tests should pin these down: "x^2-5x+6" lists Factor with id 78 and Find the Roots (Zeros); the derivative of "x^2-ln(x)" ends in "2x-1/x"; and the loaded example reads "x^2-5x+6=0".